The project does not build because `RegionData` is declared as a full class in two places, and `RegionTool` is declared twice as well. Many members, such as the centroid and section-modulus properties and the `PropertyChanged` event, appear in both. I want each type to compile as one class, with every member declared once, so the section-property code builds again.

Two files each declare a complete, non-partial `RegionData` in `obsaNex`. The compiler rejects the second declaration. Even as partials, the copies would still clash on shared members like `CentroidX`, `CentroidY` and `PropertyChanged`. The same happens with `RegionTool`: both declarations carry the same stub extension methods. Deleting one copy outright is not an option, because each holds something the other lacks. This file holds the `database` field, `Area`, `SectionModulusXTop`, the static moments, `TorsionConstant`, and the event whose attribute targets its backing field. The other holds the `db` field and, probably, the centroid and extreme-point members.

So I make both declarations partial and give each member a single home. Here I drop the centroid, `WxDown`/`WyLeft`/`WyRight`, `MaxPX`…`MaxLen`, `Sx_Shear` and the empty `GetSectionData(List<Curve>, Point3d)`. In the other file I drop its plain `PropertyChanged`, so the attributed event stays the only one. I do the same with `RegionTool`'s duplicated extension methods and unused usings. I still need to check that every removed member exists exactly once in the other half. A clean build is the main check. A test should also confirm that setting a property still raises `PropertyChanged`.